When editing a coach, if I pick a new face image and then delete the face before saving, the picked image still becomes the coach's face on save. Deleting should win, so that saving leaves the coach without the image I removed.

ManageFace(LegacyCoach) now checks only whether "pending.png" exists in the faces folder. If it does, the method deletes any existing "c"+Id face file and moves the pending file into its place. Deleting the face in the editor probably just clears FacePath and leaves "pending.png" on disk. So a pick followed by a delete still installs the picked image on save, and the delete is ignored.

The smallest fix is at the top of ManageFace. If FacePath is empty and "pending.png" exists, I delete the pending file first. The existing logic then sees no pending file and carries on as it does today. I prefer this to adding a new condition to the move branch because it also clears the leftover file early. The athlete face code and the league logo code have the same flow, so they get the same guard, keyed on FacePath and LogoPath. I still need to check whether the code that runs after this in the coach path actually removes an older "c"+Id file when FacePath is empty. A test should cover pick, then delete, then save: no face file for the coach and no "pending.png". It should also confirm that pick then save still replaces the face.